Every time a new game starts, the minimum-passing-score lines snap back to their default heights. The heights saved at the end of the previous game are thrown away. The next game should place its lines where the last game left them.

Right now `InitConfigFile` in `MinimumPassingScore` deletes the config file whenever it exists. It then recreates the file with the fixed default row "1600/1450/1300/1150/1000/850/700/550/400/250" and reads `ScoresHeight` from it. Whatever the end-of-game code probably writes to that path is therefore wiped before it is read. I could keep a delete-and-rewrite path, for example only when the contents look bad, but that goes beyond the need. The simplest fix is to write the defaults only when the file is missing and otherwise read it as it is. A first run, or any run where the file has been removed, still gets the default row. Everything after the existence check stays as it is.

The end-of-game test already checks that the ten line heights follow death + 150 * (9 - i). I'll extend it to wait until `StaticManager.CurrentGame` returns to `MainIdleScene` and run one more frame. It then asserts that the y positions of the `MinimumPassingScoreRam` objects, cast to int and sorted ascending, equal those saved heights reversed.